The boot test class has grown repetitive and slow. Many tests spell out the same steps by hand: activating an inactive object, finding a button and clicking it. Several small tests each boot the engine just to check one thing that a neighbouring test could check. Some cases only repeat what other cases already prove. I want the boot tests shorter and quicker while they still cover the same behaviour: the saved config persisting across restarts, the promotional-video view limit, and exit tracking both from Escape and from the quit button. Other test classes should be able to use the same shortened style.

Right now the boot tests repeat a lot of setup. To enable a component built with `Inactive<T>` they call `gameObject.SetActive(true)`. To press a button they either call `GetComponent<VButton>().Click()` or look it up again with `GameObject.Find(...)` and then click. That wording appears in the loading bar, save-deletion, mode-select and HQ switch tests, and the level and the new screen and menu test classes need the same steps. I plan to put this into shared `World` helpers, `Activate(component)` and `Click(component)`, so each call site is one readable line. Click takes the component that sits on the button, not the `VButton`, which lets `Click(Add<VButton>("Delete").gameObject.AddComponent<DelSaveButton>())` build and press a button in a single expression. The exact helper signatures still need to be written in `World`.

Next I want fewer engine boots. `PromotionalVideoPlaysAtMostThreeTimes` boots once only to show that a view count of 3 stops the movie. The config test already boots twice with a `PlayerPrefs.Save()` and `EngineHost.Reset()` between the boots. If I set `PromVideoViews` to 3 before that save, the second boot checks the limit, and I can assert that "PlayFullScreenMovie" matches exactly once in `Log`. That single match is the first boot's play, with none from the second boot. This only works if `Log` collects output across the reset, which the existing `Assert.Contains` on the first boot's output probably already relies on. I need to confirm that before I depend on it. The test name changes to say it also covers video views. I drop the old check that the counter stays at 3. The single-match assertion covers the user-visible behaviour, and the counter check only added a second assertion on the same behaviour.

`EscapeQuitsOnAndroidOnly` is folded into the exit tracking test. That test already loads "MainMenu" and expects "ExitOutsideGameplay scene=MainMenu". I can reach that event by pressing Escape there, and then click a `QuitApp` button and expect "Application.Quit()" in `Log`, so the quit button still gets its own assertion. I lose the explicit check that Escape does nothing on the iPhone platform. That means Escape now works without setting `Application.platform`, which assumes the host's default platform is one where Escape quits, probably Android. I need to check this, along with whether the `Frames(70)` wait the old test used before pressing is really unneeded in this flow.

In the language boot test, `Frames(2)` and the `Tracking.instance` assertion go away. Tracking is already exercised through the "Tracking: Mode Selection" log lines in the mode-select test, so the extra frames only served that null check. I should confirm that the remaining asserts (locale, `m_hq`, quality level, last checkpoint) hold right after `Boot` without pumping frames.

In `AceptableVersionComparesWithTheMinimum`, the "1.3.9" case is removed. "1.4.0" already pins equality as acceptable, "1.4.1" pins a higher minimum as rejected, and the empty string pins a missing minimum, so the lower-minimum case only repeats "accepted". That leaves the boundary on both sides and the empty case.

What the tests must still pin down: the downloaded privacy URL persists to the next start and the kill switch is stored, the video does not play at three views, Escape on the main menu tracks an outside-gameplay exit, the quit button calls `Application.Quit()`, and the delete button resets `Version` to 0. Finally, the new helpers must behave the same as the calls they replace, so that `LevelTests` and the new screen and menu classes can use them without any change in behaviour.